Stream format files are read through a binder that resolves any type name they contain. Only the module's own stream types and plain values and lists should be accepted. Anything else, including names that don't resolve, should stop loading with a clear error rather than being loaded or silently passed on.

The binder first rewrites names from the older EVTADOR.Revolution.rev520.StreamData namespace to the v314 one. Every other name goes straight to Type.GetType, which returns null when the type cannot be found. So a format file can name a type from any loadable assembly and get it. An unresolvable name hands null back to the formatter, which probably then fails later with a less helpful message or resolves the name its own way. Format files should only hold this module's stream data and simple values, so I restrict the fallback path rather than trying to list every allowed type by hand. I accept a type if it lives in the same assembly as UserStream, or if it is a primitive, string, object[] or ArrayList. Otherwise, or when it resolves to null, I throw a SerializationException saying "Unexpected type in stream format file: " plus the name. The namespace-rewrite branch returns early and stays as it is.

There are edge cases to check against real files. Enums, other arrays such as string[], generic lists and DateTime or decimal from the core library are not primitives, so they would now be rejected. I need to confirm existing files don't use them. Tests should load a valid file successfully, and should get the exception for an unknown name and for a resolvable foreign type.